Saving can go wrong in ways the user never learns about, and a failed save can leave the data in the wrong state. If "save and view" fails after an earlier success, the view form may still open as if the save had worked. If a receipt's header fails to box, for example on an impossible date, no message may be shown. On an existing receipt, detail rows the user deleted may be dropped even though the save failed. A failed save should keep the user on the form, show the reason, change nothing stored, and let a corrected save go through.

The save paths assume success. SaveLook sets _savelook and calls Save, but it never clears _saveflag first. A success from an earlier save can therefore make a failed "save and view" still switch to the view. In the header-and-detail Save, DelSon runs before anyone checks doInfo.Ok, so rows queued for deletion are removed even when boxing the header failed. For a new header, ReturnObj is also indexed without a check. When doInfo is not Ok, nothing calls cpnl.SetMsg, so the user sees no message. MultSave deletes the master whenever the detail boxing fails, and that includes an existing master. BoxDo closes its session only when Save or SaveOrUpdate returns normally, and the Update path never closes it, so an exception leaves the session open and can probably spoil the next attempt.

I'll clear _saveflag at the start of SaveLook. DelSon and the reload of the new father will run only when boxing succeeded, and a failure will show doInfo.Message. The master is deleted only when _wbb.Idobj is null, which means it is new. Closing the session in a finally is simpler than tracking state by hand. The Update path needs care: it closes the session only when it created that action itself, not when it borrowed wbows.Iact. DelSon also closes its own session.

The tests should pin this behaviour down. For materials, SaveLook with an empty name shows "名称不能为空" and does not swap in the view, and saving again with "水泥" does. For receipts, a date of 2026-02-30 fails with a message containing "DateTime", probably from the date conversion, and nothing is stored; restoring today's date then saves. For an existing receipt with a row deleted, the bad date fails and the stored receipt still has two lines. The corrected save then leaves only "钢筋". Each retry also shows that no stale session or flag is left behind.